When the game saves during a fight, the saved army counts are the full pre-fight army rather than what the fight has left. If the player quits or crashes mid-fight, the troops and spells already deployed are not deducted. A save taken during a fight should record the unused counts per type, exactly as the army looks once the fight ends, and a save outside a fight should be unchanged.

Right now `PrepareUnitAfterFight` writes each slot's unused count from `fightUnitCounts` into `units[t]`, skipping KING, QUEEN and CLAN_TROOP. Only at that point does `units` reflect the fight. `Save` serializes `units` directly, so any save taken before `PrepareUnitAfterFight` runs still holds the untouched army. I'll pull the overlay into a helper that clones `units` and applies the fight slots to the clone. `PrepareUnitAfterFight` assigns the result to `units`, and `Save` serializes it without mutating anything. Changing `units` in place mid-fight isn't an option, because other code probably still reads it during the fight. After applying, I clear `fightUnits` and `fightUnitCounts` to empty arrays. Otherwise a later `Save` would reapply stale slot counts. Outside a fight the arrays are empty, so the helper just returns a copy of `units`. Heroes and clan troops keep their `units` values in both paths, the same as before.

A test should check three things. A mid-fight `Save` reports the unused counts. A save after `PrepareUnitAfterFight` matches it and doesn't drift. A save with no fight gives the plain army. I still need to check whether callers elsewhere use `fightUnits` after `PrepareUnitAfterFight`, since it is now emptied, and whether load-side code expects the new meaning.